The spring level tests do not cover level 4, the cat-feeding puzzle, at all. Both of its endings need a test. In the losing path the player taps the cat food, which hides the dish, pans the camera right toward the cat, and taps the cat, which should give the defeat result. In the winning path the player taps the food in the bag, then drags it from the bag onto the cat, which should end in victory. Without these tests, a regression in the bag drag-and-drop or the cat's callbacks can go unnoticed.

The test class already has helpers for opening a level, spawning sprites, adding components, tapping world objects and UI buttons, running time forward, and checking a win through Won or a loss through Lost. What it lacks is a way to drag a bag item onto a point in the world. It also has no short way to build the CallbackData an EquiptNode uses to respond to being used on a target. Level 4 depends on both, so I need to add them before I can write its test.

For the drag, I want a small DropSlot helper. It takes the item's first UI slot in uiEquiptNodes and drags it with EventSystem.Drag from a fixed screen start of (100, 100) to ScreenOf the world position, then steps one Frame. That way the drop is handled before the test asserts anything. For the callback data, I'll write a Use helper that fills in targetName, gameResult and the list of animation clips. It also creates fresh instances of every event field: PlayAnimationEndEvent2 for start and end, FinishEvent2 for finish and trigger, OnclikEvent2 for click. The level code probably invokes these without null checks, so each one gets a real instance. Building each CallbackData by hand in every test would be noisy and easy to get wrong.

Both branches start from the same scene, and the second branch runs after Restart, so I'll put the setup in a local Build function. It opens level 4 and loads the Level4 prefab and the cat_eat animation. It puts the camera at x -5.4 and adds Level4.Mgr. It creates a dish and wires it into Level4.CallBackClass and into Level4.CatFood. It creates a cat whose Cat component has GameDefeat0 as its result. Last it creates a food EquiptNode that starts in the bag as a UIDrag item, and uses Use to give it a Victory0 callback aimed at "cat". I also attach callBack.HideDish to the food's onclikEvent, because tapping the food slot is meant to hide the dish.

The losing path checks several things. Tapping catfood hides the dish. Tapping RightBrn and running one second moves the camera to x 5.4, within three decimal places. Tapping the cat and running 1.1 seconds gives Lost(GameDefeat0, 0). After Restart, the winning path first checks that the food's world object is inactive, since it starts in the bag. Then it taps the food's UI slot and steps a frame, and checks that the dish is hidden. Finally it drops the slot on the cat's position and runs 0.1 seconds, and Won(4) must hold.

One fragile point is whether the onclikEvent on currCallbackData is the same object as the one Use created. That depends on how EquiptNode picks its current callback, and I still need to check that. The fixed drag start of (100, 100) also assumes the EventSystem test double only uses the start point to begin the drag.